The giveaway promotion logic branches on bare numbers for promotion type: 3 means "over a quantity" and 4 means "over a spend total". Readers have to guess what these mean. The checks should name the promotion kinds they test, with no change in behaviour.

In this file the giveaway handling branches on promo.Type == 3 for the quantity-threshold rules and promo.Type == 4 for the spend-total rules. Sibling result classes use the same literals, and one uses ResultType != 5 to mean a giveaway result. Nothing in the code says what 3, 4 or 5 stand for. Elsewhere a type check is easy to get wrong: one early return fires for every type except 4. I want each of these comparisons to read by name, through PromoType.OverNum, PromoType.OverTotal and PromoResultType.Giveaway.

I compare against (int) casts of the enum members and leave the Type property as an int. That keeps the entities and their storage as they are and limits the change to the comparisons. The enum values must equal the old literals exactly, or the branches will quietly go to the wrong place. The sibling result classes need the same substitution so they stay consistent. A test should run a type-3 and a type-4 promotion through this giveaway path and confirm the chosen tiers are the same as before.